Two small bugs in GameState need fixing. Each time the leaderboard is opened while Google Play is disconnected, another connection-result handler gets attached, so the result is handled more than once. Also, the firstTimeTryToCraft flag can never be cleared: any assignment stores true.

The leaderboard path checks whether we're connected. If we aren't, it subscribes This.ActionConnectionResultReceived to GooglePlayConnection.ActionConnectionResultReceived and calls connect(). Nothing stops that subscription from repeating, so a player who taps the leaderboard a few times while offline builds up several handlers. One connection result then probably runs the handler, and any leaderboard display it triggers, several times. Unsubscribing the same handler right before subscribing keeps exactly one attached. Removing a handler that isn't attached does nothing, so the first call still works. A separate "already subscribed" flag would also work, but it is more state to keep in sync. Whether the handler unsubscribes itself after firing still needs a look.

The firstTimeTryToCraft setter writes a literal true into "anlt_firsttimetrytocraft" and ignores value, so setting it to false has no effect. Passing value through fixes that. A test should check that the flag reads back false after being set false, and that repeated offline leaderboard requests invoke the handler once per connection result.